The chart legend always draws a short line sample in each row's colour before the label, and callers have no way to turn it off. Some charts need text-only legend rows. The sample should become optional, with the current look kept as the default.

Right now the legend loop draws, for every entry, a line from box.Left + 4 to box.Left + 22 at the row's vertical centre. It uses a pen in the entry's Color with thickness Math.Max(1.0, LineThickness), and then draws the label text starting at box.Left + 26. Nothing can stop that line from being drawn. I'll add a public boolean property next to the other display settings such as PointSize and HighlightedPoint. It defaults to true so existing charts look the same, and the DrawLine call will only run when it is set. This follows the auto-property pattern the class already uses.

I'm leaving the label at box.Left + 26 even when the sample is hidden. Moving it would mean recomputing the box width, and that is sized elsewhere, probably from the label widths plus this fixed offset. I still need to check whether the width calculation should shrink when the sample is off. A test should confirm that with the property false no line geometry is drawn but the labels still are, and that with the default both are drawn.